The Dalrinor I/O unit code still refers to its loop unit types by the short "BO" constant names (BO1200 to BO1203). The Dalrinor loop unit types are being given descriptive names; the power supply 1204, for example, is to be called DalrinorPowerSupply1204. The I/O unit code should use the matching new names for the 1200, 1201, 1202 and 1203 types. It must keep behaving exactly as it does today: the same description text, the same input and output counts, the same tree icon, and the same double address for the 1203.

This class picks a value by switching on the loop unit type in several places. One switch gives the description text: "1200 One Input / One Relay Output" through "1203 Eight Input / Eight Relay Output", or "Unknown Dalrinor loop unit" for anything else. Four more switches give the supervised input count, input count, supervised output count and relay output count. Each returns the matching NumSupInput120x, NumInput120x, NumSupOutput120x or NumRelayOutput120x constant, and 0 by default. The tree image property maps each type to a Dalrinor_120x image index and falls back to Default. GetAdresses returns two addresses, Id and Id + 1, when Type is the 1203, and otherwise defers to the base implementation. All of these branches name the types as LoopUnit.BO1200 through BO1203.

The need comes from the renaming of the loop unit type constants. The sibling PowerSupply1204 now passes LoopUnit.DalrinorPowerSupply1204 to its base constructor instead of BO1204. The I/O types probably become DalrinorIOUnit1200 through DalrinorIOUnit1203, and I need to confirm that against where LoopUnit declares them. If the BO names go away, every case label here stops compiling. If they stay, the file keeps mixing the two naming schemes. Either way the fix is the same: refer to the types by their new names throughout.

I could keep the BO names as aliases next to the new ones. That would leave two spellings for the same type. It would also invite two labels in one switch that resolve to the same value, which fails to compile as duplicate case labels. A plain rename is cleaner. Only the symbols change. The switch structure, the returned constants, the strings and the default branches all stay untouched, so this is a pure rename with no intended change in behaviour.

The main edge case is the values themselves. Case labels need compile-time constants, and the existing data depends on the numeric codes stored for these units. So the new names have to carry exactly the values the BO names had. Otherwise a saved 1202 could fall through to "Unknown Dalrinor loop unit" and report zero inputs and outputs. The 1203 check in GetAdresses matters most, because getting it wrong would quietly stop the unit from reserving its second address, Id + 1. The default branches should keep catching anything that is not one of the four I/O types, including the power supply type if it ever reaches these methods.

Other code probably still uses the BO names too: creation of these units, the record loaders, and any validation or UI code that tests for the 1203. I need to search the whole project for BO120 references and update them in the same change, or the build will break elsewhere. The new LoopUnit constructor overload without consumption figures is unrelated to this file, so I leave the constructor calls here alone.

A test should pin down, for each of the four I/O types, the description string, the four counts, and the tree image index, and check that all of them match what the BO names produced before. It should check that a 1203 returns the addresses Id and Id + 1 while the other three return the base result. It should also feed in a type outside the set and confirm it gets "Unknown Dalrinor loop unit", zero counts and the Default image.